The ribbon buttons stop working once the command classes move into a Commands namespace and are renamed (for example LoginCommand or ExportCommand instead of LoginRevitCommand or IfcExportRevitCommand). Each button still points at the old class name, so clicking it fails. The application class also no longer reliably refers to the add-in's Properties resources when it writes `Resources`. Every button should launch its renamed command, and shutdown should not crash if releasing the licence returns no response. The new-version prompt should pass "ModelDocumentation" instead of "update_available" as its third argument.

The application class builds the ribbon in one long block. Each PushButtonData gets a button name from `Resources`, a title from TranslationManager, AssemblyPath, and the full class name of the command as a plain string, such as "Lanlavik.Revit.LannoVik.LoginRevitCommand". Revit resolves that string by reflection only when the button is clicked. A rename that leaves the strings behind therefore still compiles, and the buttons fail later at runtime. The command classes now live in Lanlavik.Revit.LannoVik.Commands under new names. AnnotateCommand and ExportCommand are two of them, both implementing IExternalCommand. So every string has to change: Login, Logout, Annotate, Export, Visualize, License, ProjectInfo, EbkpGuide, Help, Settings and the Test button.

I could replace the strings with typeof(...).FullName, which would catch a future rename at compile time. I am keeping plain strings for now so the edit stays limited to the class names the other classes already use. A reflection test covers the same risk without restructuring the ribbon code. The Test button sits behind AllowTestButton, which is set to false right before the check, so that code never runs. Its string still needs to point at Commands.TestCommand so it doesn't rot.

The second problem is name lookup. The ribbon code uses `Resources.ButtonLogin`, `Resources.ButtonLoginIcon32` and similar names, all constants on the static class Lanlavik.Revit.LannoVik.Properties.Resources. A top-level namespace Resources, which holds Resources.Strings, now exists in the project. Inside namespace Lanlavik.Revit.LannoVik, C# searches the enclosing namespaces outward before it looks at imported using directives. The global namespace member Resources is found first, so `Resources.ButtonLogin` would resolve against a namespace and fail. A using alias declared inside the namespace block is considered at that inner scope, so it wins. I'm aliasing `Resources` to the Properties class there, with a short comment explaining why. The alternative is to qualify every use, which touches dozens of lines and reads worse.

On shutdown, when IsAuthenticated is true, the code calls LanlavikService.ReleaseCustomerLicense(true) and reads response.Success. If the call returns null, for example when the service could not produce a response, this throws during Revit's shutdown. Changing the check to `response?.Success == false` means a null response evaluates to false and ShowError is skipped. A real failure response still shows its error as before. I'm not changing anything else about that path.

In the version check, ShowConfirmation receives MessageSender.Startup, a third string argument and the download page URL. That third argument becomes "ModelDocumentation" instead of "update_available". I don't know exactly how ShowConfirmation uses that key. It probably has to match an identifier defined elsewhere, so I still need to check that "ModelDocumentation" is accepted there.

Tests should pin down the wiring that failed silently. For each ribbon button, the class-name string should resolve through the add-in assembly's GetType to a type implementing IExternalCommand. That check alone would have caught the rename. A compile-level check should confirm that `Resources.ButtonLogin` and the icon paths resolve to the Properties constants, for example by comparing against known values such as "/Resources/Icons/login32.png". The shutdown path should also be exercised with a null release response to confirm it no longer throws. Other files that still refer to the old RevitCommand class names, or use a bare `Resources` inside this namespace, need a look as well.